Several deposit-slip reports pick their column captions (Client/Project/Hours, Tenant/Unit/Apt/Rental Period and so on) by switching on the stored BusinessType using bare numbers 0 through 8 and 99. Nothing in that switch says which business each number means, and the comments beside it in the different reports contradict each other. I want every case to name its business type so readers and maintainers can tell them apart. The captions shown for every stored value must stay exactly as they are now.

In this report, the switch on Convert.ToInt16 of the BusinessType column in _rsParms matches literal values. Cases 0, 1 and 3 through 8 set Label31, Label37 and Label38. Case 2 sets only Label31 to "Payer". Case 99 calls CheckForUserDefinedTable and takes the captions from user settings. The meaning of each number lives only in the reader's head. The sibling reports carry comments that disagree outright: one says 2 is Church and 7 is Auction, another says 7 is Utilities and 8 is Sports. That suggests the numbers are already being misread.

My plan is to write each label as a cast of the matching member of the DepUtilities.Business enumeration: Professional, Contractor, Default, Mailorder, RealEstate, Hospital, NPO, Photographer, Church and UserDefined. A bare integer constant with a comment would just recreate the drift I am trying to remove, so a named member is better. The cast to int keeps each label a compile-time constant. That constant converts to the Int16 switch value, so the switch still compiles. I still need to check that each member's value is exactly the number it replaces, 0 through 8 and 99 in that order. If any one is off, a stored type will silently show another business's captions.

The same switch appears in the other deposit-slip reports. Each needs the same labels, and their misleading numeric comments should go. A test should feed each stored value, 0 through 8 and 99, through every report. It should assert that the captions are unchanged. It should also check that value 2 still leaves the designer text in the labels it does not set.